In MailToken35_Globalizzati the opening and closing separators stay Nothing unless some member sets them, so any token text built from them has no delimiters. They should start out as the same "[[" and "]]" that the absolute tokens and part 014's OggettoMail use, so templates expand consistently.

Right now SEPARATORE_INIZIALE and SEPARATORE_FINALE in MailToken35_Globalizzati are declared with no value, so both are Nothing until someone assigns them. Concatenating Nothing in VB gives an empty string, so a token built before assignment would lose its delimiters without any error. MailToken35_Assoluti sets "[[" and "]]" in its constructor, and OggettoMail expands stored templates between those same separators. That means the two token classes can fall out of step. I give both fields those values as initializers and update the summary to say whose separators they are.

I keep the fields mutable, as the comments already say they are, and I keep them as two separate fields so the open and close can still differ. Field initializers run before any constructor body, so any constructor in this class that builds tokens will see the values. I still need to check whether a constructor or member here overwrites them. A test should build tokens from a fresh instance and check that they read "[[...]]" and match the Assoluti form for the same name.